In the main window's designer setup, several controls are created with no explicit size: the top toolbar, the folder tree, the panel that hosts the tree and its toolbar, the toolbar above the tree, the image panel, and the bottom toolbar. Because of that they start at default dimensions until docking and layout run. This can cause a visible jump or cramped layout on first show, and opening the form in the designer gives an inconsistent picture. Each of these controls should start at a size that matches the intended layout, so the window looks right from the first paint.

Right now the InitializeComponent code sets Name, TabIndex, dock style and items for toolStrip1, treeView1, panel3, toolStrip3, panel2 and toolStrip2, but never a Size. Some are docked: panel3 and panel2 use DockStyle.Fill and toolStrip2 uses DockStyle.Bottom. Docking fixes their final bounds once layout runs. Before that, each control keeps the default size for its type, so the design-time snapshot and the first layout pass begin from numbers that fit nothing. That is probably why the form looks off in the designer and may flicker or shift on startup.

I want to add an explicit Size assignment to each of these controls, with numbers that match the layout they end up in. The main toolbar spans the full form width, so it gets 1200 by 25. The left pane is 340 wide: panel3 is 340 by 345, toolStrip3 at its top is 340 by 25, and treeView1 is 340 by 340. The right pane's panel2 is 552 by 616, and toolStrip2 at its bottom is 552 by 25. I'm keeping to what the designer itself would emit, a plain Size = new Size(w, h) placed next to Name, and not adding resize code in the form's Load handler. Generated layout should stay declarative, and docking still has the final say at runtime.

Docked and filled controls will be resized by their parents regardless, so these values matter mostly for the designer and the first layout. I still want them consistent with the parent containers. The tree and pane figures should add up with the splitter and form client size set elsewhere, and those still need a look. If the form size or the splitter distance changes later, these numbers should move with it. No event wiring or tab order changes.

A test here is mainly visual. Open the form in the designer and at runtime at default size, and check that both toolbars keep a 25-pixel height, the tree fills its pane below toolStrip3, and the image panel fills the right side with toolStrip2 at the bottom, without any visible jump on first show.